Importing a test CSV with short step-data rows slips past the column check and then breaks while the row is being read, instead of failing with a clear "columns are not enough" error. Rows for three-phase AC+DC tests need two more columns. Cloning the test collection also drops its version. Discarding user data crashes when a standard has no revisions. All of this should be handled cleanly.

The step-data loop in the CSV reader rejects a row only when `stepDataArray` has fewer than 12 fields. The code that builds `StepDataType` probably reads further than index 11, so a row with between 12 and 16 fields gets past the check and then fails with an index error rather than a `MalformedLineException`. I'll raise the general minimum to 17. Once `isAppendOutMode` is known (3P standard with AC+DC), I'll also require 19 fields, because append-out rows read extra columns. This check has to come after the mode is set, not before. A test should feed rows of 16 and 18 fields (the latter in 3P AC+DC) and expect the exception, and accept 17 and 19.

Apart from that, `TestsType.Clone` copies only `Standard`, so `Version` is lost and needs to be copied. `DiscardUserData` filters on `s.Revision.Length`, which throws when `Revision` is null. The sibling types are getting the same null guards, so I'll filter out null revisions here too. A clone/round-trip test should check that `Version` survives, and that a standard with null revisions is dropped without throwing.